The Main page code of WinIPCamera is full of names that don't say what they do. There's a typo'd SetrRotation, and there are cryptic names such as GetT, INIT3, OnWindowVisibilityChanged9102 and btnSetPort_Click2. The alInitalizeCapture lock and GetMdiaFileSavingFolderMethod are misspelled too. This makes the code hard to read and search. Please give these members clear, correctly spelled names without changing any behaviour.

The Main partial class has several private members whose names hide their purpose. GetT just returns _smsp.GetVideoFrameJPEG(_uiWidth, _uiHeight). INIT3 builds the ad and e-mail server controls. OnWindowVisibilityChanged9102 and btnSetPort_Click2 carry numeric suffixes that mean nothing I can tell. SetrRotation and alInitalizeCapture are plain misspellings. I want each name to describe what the member does, so GetT becomes GetVideoFrameJPEG, matching the call it wraps, and INIT3 becomes InitializeAdAndEmailControls. The field comment that mentions INIT3 needs updating as well. This is a pure rename: no signatures, bodies or ordering change.

All of these are private members of one partial class spread across several files. Every use has to move in the same step, or the build breaks. That covers the VisibilityChanged subscription in the constructor, the Click hookup in the code-built port panel, the Task.Run call in the MJPEG streaming loop, the orientation handler, and the capture init and cleanup paths that take the lock. I need to check that the new names don't clash with existing members, for example a method already called GetVideoFrameJPEG on Main. I also still need to look at whether any XAML event attributes reference the old handler names. No new test is really needed. A clean compile plus a quick check that streaming, rotation, the port button and visibility handling still work is enough.